The report queries in the display layer are only partly covered by tests. The existing test checks the per-device reports but leaves out the developer event report (esemeny rows of a chosen user) and the walked-route report of a person on a device. Nothing tests the person- and vehicle-side reports at all: presence time, transaction events, group and personal properties, current location, corrected working time, and a person's vehicles with the devices and company on them. These queries run against a real database schema, so a schema or SQL change could break them unnoticed. We want tests that pin each of them down.

The test class already has a helper, Lathato, that temporarily swaps DM.Felhasznalo.ODEszkozok for a dictionary of test devices, runs an action and restores the old value in a finally block. The device report test seeds rows per device into ertesites, parancs, naplo_file and tranzakcio_esemeny, plus naplo_file_2 and naplo_file_lyuk, and then runs the device repositories. It never calls EsemenyRepository. It never calls the walked-route query EszkozKimutatasBejartUtvonalSzemelyhez either.

The route query probably looks up the route's coupler (csatolo) through the user's ListCsatolo, as utvonal_2 carries a csatolo_id. So Lathato needs to swap ListCsatolo as well, with a single DBCsatolo whose Id is 1, and restore it in the same finally block. Otherwise the test would either fail or leave global state behind for later tests. I'd rather widen Lathato than add a second wrapper, because every test that needs visible devices may also need visible couplers.

For the route I seed a second checkpoint, 'Hátsó' with number 7002, and a route 'Kör' on coupler 1 made of checkpoint 1 then checkpoint 2. Then on the next day, in eszkoz_naplo_spec_ for that device, I add log type 208 card reads for 1001 and then 1002, each followed by type 209 reads of 7001 and 7002. I assume 208 is a card read and 209 a checkpoint read; that still needs a check against the route query. The query runs over a one-hour window on that day, filtered to person 21 and route 1. It should return exactly one row for Anna, marked IsTeljesitve. Béla's walk shows that the person filter works. I also add one esemeny row for user 41 on each device, and assert that EsemenyLekerdezes over Fdt for user 41 returns a single row. That single row only holds if the other device's row falls outside Fdt, as with the transaction events. Since the test now covers the developer report too, its name should say so.

The person and vehicle reports need a separate test, because their setup does not depend on devices being visible. In it I seed a second zone, device 0 and device 900, and two properties, one of them deleted. The group gets rights on both, and Anna gets a value for each. After that comes a whole-day work template linked to group 11, a working day in the calendar, and a company with an address and a vehicle. Anna's transaction events cover eight hours in the range plus one visit after it, and Béla enters the other zone. The belepesi_azonosito uses the day number so that each visit gets its own identifier.

The assertions then pin down several things. The presence duration is exactly 8 hours, and Anna has two events in range. Only the active property shows, both at group level and on the person. Anna is the only one in zone 1. Her corrected working time is 8 hours, using the group's template and the calendar over Fdt. She has one vehicle link in the day window, the vehicle carries device 900 in the same window, and the company resolves to 'Fuvar'.

The edge cases are the later links and events outside the range, which must not be counted, and the deleted property, which must be filtered out. Open-ended links have a null veg_datum_ido and go in as DBNull.Value. If the procedure sp_u_rel_vendeg_tulajdonsag or the kalendar rows behave differently than I assume, the seed needs adjusting rather than the assertions.